The plot client does not build because several places refer to enum members by names the enums do not declare. In the curve adapter for two-index series, every accessor handles the "no constant index" case under a member name that does not exist on `IndexNumberForSeries2Indexes`. Similar mismatches show up elsewhere in the plot code for baseline modes, data categories, value modes and operation types. I want every reference to use the names the enums actually declare, with no change in behaviour. The undefined case must still be rejected with the same exception and message, so the project compiles again.

The adapter wraps an `ISeries2Indexes` and holds one index fixed, chosen by `m_constantIndexNumber`. Each accessor switches on that value. These include the value, FSD, decibel and decibel-FSD getters, both per index and as whole-row arrays. For `Index1` the constant index goes first in the call to the series. For `Index2` the caller's index goes first and the constant index second, or the `...AtIndex2` variant is used for the array getters. A third case, written as `IndexNumberForSeries2Indexes.Undefined`, throws `NotSupportedException("Undefined constant index number.")`. The default case throws a message that names the enum and the offending value.

The problem is that `Undefined` is probably not a member of the enum. The "no index" value appears to be declared as `None`, so each of these case labels fails to compile. The same accessor block repeats about nine times, so the mismatch appears once per accessor. It is a naming drift, not a logic fault. The enum was apparently settled on `Index1`, `Index2` and `None`, and the call sites never caught up.

I could add `Undefined` to the enum as an alias of `None` instead. That would make two names for one value. Two case labels with the same constant in one switch is itself a compile error, and the intent of the type gets murkier. Renaming the references is the honest fix and keeps the enum as the single source of truth. I will leave the exception text "Undefined constant index number." as it is. The wording still reads correctly for a missing constant index, and callers or tests may match on it. The comment above the first occurrence talks about "Undefined" in a descriptive sense, and that can stay too.

Behaviour must not move. `Index1` and `Index2` routing stays the same, and the default branch still catches any cast value outside the declared members. The only thing that changes is which label the "none" case compiles against. I need to confirm that `None` really is the enum's unset value, and not some other member that only happens to be called that. I also need to check whether the constructor or property setter already guards against it.

The same kind of drift needs fixing in other files before the project builds. The corbit adapter compares against `Second` where `Index2` is meant, and it checks `OperationType.Insert` where the type probably declares `Add`. The spectrogram projection code passes `Series2Index1` and `Series2Index2` to `CreateCurve` where `Index1` and `Index2` are meant. The plot models force `BaselineMode.None` where the enum uses `Off`. Several `DataCategory` and `ValueMode` references use names like `StaticData`, `TimeBased`, `Fdr`, `Agt` or `FrequencyDynamicResponse` that need aligning to the declared members. I should search the whole solution for any remaining stale names rather than trust that these are all of them.

A test should build the adapter over a stub `ISeries2Indexes` with the constant index set to `None`. It should then assert that every accessor throws `NotSupportedException` with the existing message. It should also check that `Index1` and `Index2` pass the constant and the varying index to the series in the right argument order. A separate case with an out-of-range cast value should pin down the default branch's message.